The forward and reverse byte-sequence searches on our stream wrapper miss matches or return wrong results. A forward search whose partial match begins in one read and fails in the next never re-checks the bytes where a real match could start. The reverse search always starts from the end of the stream, not from the current position, and its block handling is wrong. Its short final block is scanned with stale buffer contents, and a partial match that fails across a block boundary is resumed from the wrong place. Both searches should find every occurrence correctly, wherever it falls relative to read boundaries.

In FindImpl, when a partial match breaks, `_bufferIndex -= _comparisonOffset` rewinds to where the match began. If the match began in an earlier read, the result is negative. Today it is clamped to 0, and the bytes between the match start and the buffer start are lost. For a seekable stream I seek back relative to the current position by `_bufferIndex + 1 - _bytesRead`. That lands on the byte after the match start, so I reset `_comparisonOffset` and break to read again from there. Without seeking I can only clamp. Setting the index to -1 instead of 0 probably lets the loop's increment bring it to 0, so byte 0 is still checked rather than skipped. I should confirm how the loop advances the index.

ReverseFindImpl starts `_length` at `m_stream.Length`. A reverse search should begin at the caller's position, so I use `m_stream.Position`. The relative seek of `-_buffer.Length` after each read only returns to the start of the block just read, and the seek to 0 for a short tail ignores `_length`. Seeking absolutely to `Math.Max(0, _length - _buffer.Length)` makes each block end exactly where the scan stands, using `_length` as the cursor. The scan also starts from `_buffer.Length`, so a read shorter than the buffer compares leftover bytes. It has to start from `_bytesread`.

A broken reverse match moves `_bufferIndex` up to just below where the partial match began. If that passes `_bytesread`, the byte lies in the block read before. In that case I add `_bufferIndex` to `_length` and break, so that after the later subtraction of `_bytesread` the next block ends right above that byte. Tests should cover matches straddling the 1024-byte boundary in both directions, false partial matches across that boundary, a reverse search from a mid-stream position, a stream shorter than 1024 bytes, and a non-seekable stream for the forward path.